BlobItem and BlobFile cannot be created without arguments today. BlobItem cannot be instantiated at all, so code that builds items generically (serializers, binders, tests) fails. Both types should be constructible empty, with a sensible item type, and the item's identifying property should be writable.

Today BlobItem is abstract. Its only constructor takes a source and a BlobItemType, and the identifying property has only a getter, which returns the id field and may return null. Nothing can create a plain BlobItem. A subclass like BlobFile has no argument-free constructor either. Tools that need a public parameterless constructor and settable members therefore can't produce these objects. That probably includes deserializers and model binders, though the callers still need a look.

I drop abstract rather than add a throwaway subclass, because callers may want a generic item. The new parameterless BlobItem constructor chains to the existing one with a null source and BlobItemType.Undefined, so ItemType keeps its private setter. BlobFile gets its own parameterless constructor that passes BlobItemType.File, so an empty file still reports the right type. A null _source is now a normal state, so members that use it need checking. I also give the identifying property a public setter, which writes the name field. Tests should confirm that new BlobItem() reports Undefined and new BlobFile() reports File, and that neither constructor throws.